The dialogs have no notion of which language is current. A language saved in the player's profile is ignored, and nothing reacts when the language changes. The game should use the saved choice, fall back to the system language, and let the UI update live when it changes.

Right now LoaclizationController only holds the parsed _localizationXML and looks keys up by their "meaning" attribute. It keeps no current language, so nothing reads the profile's lang field, and nothing can tell dependent UI to redraw after a switch. I'm adding a Language property with a change event instead of having callers poll. The setter returns early when the value is unchanged, so subscribers only fire on a real switch. The event is null-checked because nobody may be subscribed yet. Init reads HyperConnector.PLC.PlayerInfo.lang, which means the player info must already be loaded when Init is called; I still need to check that ordering at startup.

LanguageDescription.None marks "not chosen yet". In that case I map GetCulture() equal to "ru" to Russian and everything else to English. Other places probably need to call Init, subscribe to OnLanguageChange and save the choice back to the profile. Tests should pin down three things. A saved language wins over the system one. With None, a Russian system language gives Russian and an English one gives English. Setting the same language twice raises the event only once.